The DB2 driver's type enum uses its own names for some types: CharForBitData, VarCharForBitData and TimeStamp. The DB2 provider's own type enum calls these Binary, VarBinary and Timestamp. Generated code refers to types by the driver's enum names, so these three names don't line up with the provider. The driver's names should match the provider's, while the catalog type strings keep mapping the same way.

The DB2Types enum currently uses CharForBitData, VarCharForBitData and TimeStamp for the three members in question. The name string for a type probably comes from that enum, as the test of GetDbTypeAsEnumStringValue for Timestamp suggests, so generated code ends up naming members that the provider's enum doesn't have. Renaming them to Binary, VarBinary and Timestamp fixes this at the source. The alternative would be a translation table when the string is emitted, but that keeps two vocabularies alive. The provider also names an unknown type Undefined. I add that as an alias equal to NotSupportedUserDefinedType, placed after AmountOfDB2Types, so the count and the ordinals stay the same. That matters because the driver constructor now passes the count to the base class to size the type arrays.

The renamed members keep their positions, so the ordinal values don't change. Inside this file, the length switch that zeroes the length for Date, Time and the timestamp case has to use the new name. Other places that name the old members, such as the string-to-type mapping, probably need the same rename. A test should check these things: DBTypesAsString has exactly AmountOfDB2Types entries; "CHAR FOR BIT DATA" maps to Binary; "VARCHAR FOR BIT DATA" maps to byte[]; "TIMESTAMP" maps to DateTime; an unknown name maps to NotSupportedUserDefinedType; and Timestamp's enum string is "Timestamp".